Scene objects subscribe to static events and only unsubscribe when they are destroyed. The test base resets the engine on restart and on dispose without tearing the scene down, so stale handlers pile up across restarts and tests and misbehave. Old scene objects should be released before each reset.

Right now Restart calls Engine.Reset and sets GameInit.isActive to 0 before Host.Register. Dispose calls Engine.Reset and then deletes the data folder. Neither one destroys the objects in the current scene. Objects that hooked onto static events drop those subscriptions in OnDestroy. If that never runs, the handlers from the old engine outlive it. The next "app start" or the next test then fires events into dead objects, and each restart adds a duplicate.

I would rather not unsubscribe by hand in the tests. That would duplicate the cleanup the components already do. Instead I load an empty scene first, through a small helper that registers an "Unloaded" scene with a no-op builder and loads it. Switching scenes should destroy the current objects and run their OnDestroy. Both Restart and Dispose call the helper before Engine.Reset. I still need to check that registering the same name twice is allowed, because the helper runs on every call. A test should restart a couple of times and assert that a static event reaches exactly one live handler.